The shuffle button's hint animation bounces to the wrong height, because its target is based on the view's position and not the button's. Reopening the game view quickly also lets the old slide-in tween run on beside the new one. Both should animate cleanly and predictably.

In the shuffle hint, `shuffleBtn.transform.DOLocalMoveY` targets `transform.localPosition.y + moveY`, where `transform` is the GameView itself. So the button jumps to a height worked out from the view's local Y, not its own. That is why it snaps oddly before yoyoing 4 times. The fix is to base the target on `shuffleBtn.transform.localPosition.y`. I keep `moveY` as `Screen.height / 36`.

In the show path, `transform.DOLocalMoveX(0, 0.3f)` starts a slide whose `OnComplete` calls `cardSystem.StartGame()`. If the view is shown again while an earlier slide, or probably a hide tween, is still running on the same transform, the two fight over the position. The earlier tween's callback may also fire at the wrong moment. I call `transform.DOKill()` just before the new tween rather than tracking tween handles, since that is the simplest way to guarantee one owner. PauseView's `midPanl` and TipsView's `transform` get the same kill-before-tween treatment.

A test should check that after the hint the button sits back near its own start Y. It should also check that a quick re-show ends at local X 0, and that `StartGame` runs once per completed slide. Stale `OnComplete` callbacks from killed tweens should not fire, since `DOKill()` without arguments does not complete the tween.